The brightness measure for RGBA buffers gives later pixels far more weight than earlier ones, so pixels 0, 0, 1 score 0.5 rather than 1/3. The result depends on pixel order and mostly reflects the last few pixels. Brightness should be a true mean in which every pixel counts equally.

Today the loop seeds `brightness` with the first pixel's value from `CalculatePixelBrightness`. It then halves the sum of the running value and each new pixel. Each earlier contribution is halved again at every step, so the first pixel of a large image has almost no influence and the value tracks the tail of the buffer. The header comment calls this a running average, but it behaves like an exponential decay. The fix is to accumulate a plain sum and divide by the pixel count at the end. I keep the first-pixel seed and the stride of 4, and divide by `rgbaImageData.Length / 4`.

Integer division drops a trailing partial pixel. The loop condition `i < rgbaImageData.Length` can still start a pixel in that partial tail and read `i + 1` or `i + 2` past the end, which probably needs a separate look. Buffers shorter than one pixel still return 0, so the divisor is at least 1. The header comment also needs updating. A test should check that pixels 0, 0, 1 give 1/3 and that reordering the pixels leaves the result unchanged. Callers that tuned thresholds to the old weighting, perhaps the dark-pixel logic, probably need a look too.